In the UI tests, the helper that shows Form1 starts a timer that answers pop-up dialogs, but that timer can outlive the form. Tests dispose the form with `using` rather than closing it, so the timer keeps running into later tests. It should stop with the form's lifetime.

Show_Form1 wires Dialog_Timer.Tick to Answer_Dialogs and disposes the timer only from Form.FormClosed. The tests hold the form in a `using` block and let Dispose end it, never calling Close. Disposing a shown modeless form that was never closed probably does not raise FormClosed. If so, the timer is never disposed and keeps scanning open forms, closing or answering dialogs that belong to later tests. Hooking Form.Disposed instead ties cleanup to the thing every test actually does. Adding an explicit Close call to each test would also work, but it is easy to forget. Disposed probably also fires after a normal Close, but that is worth checking.

While I'm in Answer_Dialogs, I'll rewrite the awkward `Open_Form is Form1 == false` as a plain negation, with the same meaning. The test that opens a file now gets its port from a Serial_Line's Program_End instead of a hard-coded device path, and it disposes the line as well. A test should check that once the using block ends, the timer no longer fires.